The updater's network transfers are fragile. If the peer disconnects partway through a file or through the file list, the receiving side keeps looping instead of failing. Errors while sending a file are silently swallowed. Decompression can stop early, leaving truncated files. The object deserializer will build whatever types arrive on the socket, although the protocol only ever sends the file-list XML as a string. A dropped connection should produce a clear error, a send failure should not be hidden, decompressed output should be complete, and only the expected string should be deserialized.

Several receive loops share one flaw. The file receiver loops while `fsRecive.Position < fileLength`, and the object receiver loops while `ms.Length < fileLength`. Neither checks the result of `Read`. When the peer closes early, `Read` keeps returning 0, so the position never advances and the loop never ends. I'll throw an `EndOfStreamException` when a read returns 0, with a message saying the connection dropped before the file or object finished. I still need to check how callers react to that exception, since the object path's caller may expect a null instead.

On the send side, a bare `catch` with an empty body swallows every failure and then closes `fsSend`. Turning it into a `finally` that closes the stream keeps the cleanup but lets the error reach the caller.

The decompression loop ends when `count == decompressedBytes.Length` fails. That means any short read from the `GZipStream` or `DeflateStream` stops it, even though short reads are normal before the end. I'll loop until `count > 0` fails instead, which is the usual end-of-stream signal.

For deserialization, the peer only sends the file list as a `BinaryFormatter`-serialized string. So I'll give the formatter a `SerializationBinder` that binds `System.String` and throws `SerializationException` for any other type name. That is simpler than a list of allowed types when the protocol has exactly one. The existing catch turns the throw into a null return, so callers see the same result as any other bad payload. Adding the binder needs `using System.Runtime.Serialization`.

Tests should cover a peer that closes halfway through the list, where the updater must exit rather than hang. They should also cover a normal update where a list and files arrive and are written with the announced contents.